The email-indexing store's Insert and Update do redundant work. Insert checks the email map for the key even though its add call already refuses duplicates. Update fetches the same stored item twice: once to see whether the key is known, and again to read its old name. Both methods should do each lookup once, and their behaviour must stay exactly the same.

Insert currently guards the add with both a non-empty email check and `!m_EntityEmailAddressMapping.ContainsKey(key)`, then calls `TryAdd`. `TryAdd` already leaves an existing entry alone, so the `ContainsKey` test adds nothing and can go. The non-empty check must stay, because empty addresses are not indexed on insert. Update calls `GetItem(key)` to reject unknown keys and later calls it again to capture `oldItem` before `base.Update` replaces it. Nothing in between touches the base store, only the email map, so the second read returns the same item. I will read and cast once, up front, and use that result both for the unknown-key return and for the old name. Merging the comments keeps the reason for the early read visible.

This also removes the chance of the two reads disagreeing if the map is probably used concurrently. The other cache class and the category DB get the same single-lookup treatment. Tests should pin down four things. Inserting a key that is already mapped keeps its original address. An empty address is not indexed on insert but is stored on update. Update on an unknown key changes nothing in the map. A rename still removes the entry under the old name.